Parsing a Kuwaiti mobile such as 96612345 with a Kuwait hint fails today. Any bare digit string that begins with a known calling code is read as international, and the hint is ignored. It should give +96596612345, because users type local numbers this way.

Right now intlForm is true when the input has a plus, a double-zero prefix, or HasKnownCountryCode(stripped). On that path TryMatchCountryCode picks the country and TryBuild decides the result. If either fails, the parse fails and the national branch is never reached. Kuwaiti mobiles like 96xxxxxx or 97xxxxxx look like a calling-code prefix, so 96612345 is taken as international and rejected. That is probably because what follows the matched calling code is not a valid national number there. The Kuwait hint never gets used.

I could tighten HasKnownCountryCode, but that would not help numbers that only look international by accident. Instead, I keep the international attempt first and return when it builds. If it fails and the input had an explicit plus or 00, the user clearly meant international, so I still return false. Otherwise the code falls through to national parsing with the hint. A test should check that 96612345 with Kuwait as the hint parses to Kuwait and +96596612345.